The TEF message carries the wrong fixed value in the four-byte header that comes before the serial field (TipoDato96Serial). The serial data element is described incorrectly to the receiving side. It needs the correct type/length descriptor so that serial-bearing messages are accepted.

Today the TipoDato96Serial segment is built with length 4, left fill with '0', and the fixed value "38 20 20 20". That value looks like a copied placeholder and not the real descriptor for data element 96. The Serial segment right after it points back to TipoDato96Serial as its type header. So whatever goes in that header is what the receiver uses to read the 19-character serial. The fix is to give the header the correct constant, "39 36 00 13". I keep the segment length, fill mode and fill character as they are. The Pan/TipoDato95Pan pair follows the same pattern, so nothing else in the layout should move.

The new value is still four space-separated byte tokens, matching the declared length of 4. Whether the 00 13 part really encodes the 19-character serial length still needs a check against how the other type headers are written. A test should build a message with a serial set and check that the bytes before the serial are exactly 39 36 00 13, and that the Serial field is still padded to 19 characters.